Code elsewhere in the project now calls NPCManager through a set of short member names: ahfa, ahez, ahfd, arqq, arqs, arqt, arqv, and overloads of ahex. It also calls CollisionManager's barrier-region check under the name kjt. NPCManager does not provide those short names, and its spawn code still uses the old barrier-check name, so the project does not compile. The short names need to work and behave exactly like the existing NPCManager operations: update, init, restart, living-NPC queries, lookup by id or condition, and both NPC creation forms.

Right now NPCManager's spawn path calls CollisionManager.IsInBarrierRegion twice. The first call is a while loop that nudges xPos and yPos by a random offset until the point leaves the barrier region. The second is the guard before building the BaseNPC. Other code now reaches CollisionManager through short names. NPC movement calls kjs in place of NPCCollider and a three-argument kjt in place of ForwardCollisionTest. So the barrier check is probably also reached as kjt, taking two ints. I'll switch both spawn-path calls to that form and should confirm the two-int overload exists there. Callers also expect short names on NPCManager itself, and it has none.

I'll add thin forwarding members at the end of NPCManager rather than renaming UpdateNPC, GetLivingNPC, CreateNPC and the rest. Renaming would break every internal caller still using the long names, while one-line forwards leave both spellings working and keep the logic in one place. The unclear names are what callers use, so I match them exactly. ahex carries four overloads: an int id forwarding to GetLivingNPCById, a Predicate<BaseNPC> forwarding to GetRandomLivingNPC, and the seven- and eleven-parameter CreateNPC forms. These differ in parameter count or type, so C# overload resolution should keep them apart; a lambda argument binds to the predicate form.

The spawn loop itself keeps its current behaviour, with no retry limit and fractions dropped by the int casts. This is only a naming change. A test should check that each short member returns the same result as its long counterpart: same list contents, same count, same id from both CreateNPC overloads. It should also check that a spawn requested inside a barrier still ends up outside it. Finally, it should check that kjt(int,int) resolves to the barrier test and not to the entity/Vector3 overload.